The core framework carries hand-written null-argument guards in many places, including both internal helpers that gzip-compress and decompress data. Maintainers want these guards dropped as part of a wider clean-up. The helpers should keep working exactly as before for non-null input.

Right now CompressData and DecompressData both start by checking AIData and throwing ArgumentNullException("AIData") before any stream is created. Dropping the check is simple, but it changes what a null caller sees. DecompressData would pass null straight into new MemoryStream(AIData). That probably still throws ArgumentNullException, but it would name the stream's own parameter instead of "AIData". In CompressData, the failure depends on how the rest of the body reads AIData, and it is probably a NullReferenceException. Both methods are internal, so I still need to check the in-assembly callers and confirm none of them relies on the old exception. The same guard clean-up is happening in other classes in this sweep.

I'm not adding a shared guard helper as a replacement, because the point of the sweep is to remove this validation, not move it somewhere else. The documented InvalidDataException for corrupt input still applies, since that comes from the decompression itself. Tests should pin down that a compress-then-decompress round trip returns the original bytes and that corrupt input still raises InvalidDataException. Any existing test that expects ArgumentNullException for "AIData" needs to be updated or removed.